The game screen's central command dispatcher is reached through a single-letter method, `GameScr.gI().b(id, p)`. Tests across the suite call it to fire menu and key actions by id, and the name says nothing about what it does. It should have a descriptive name, `DispatchCommand`, so that call sites and the code around them are readable. Every behaviour stays as it is.

`GameScr.b(int, object)` takes an action id and an optional payload and runs the matching command. In this file the `Do` helper wraps it, and the trade-role test calls it directly with 1510 at several cursor rows, then checks the `Char.tuDungHP`, `Char.nhatYen` and `Char.koNhat` flags. The other test files lean on it the same way, for ids like 11022, 11086, 1100065 and unknown ids such as 424242. A name like `b` hides all of that. I'm renaming the method to `DispatchCommand` and not adding a wrapper that keeps `b`, because a second entry point would leave two names for one thing. `GameScr` still has other short static names, such as `a(300, true)` and `gz`, but I'm leaving those alone to keep this change narrow.

Because this is a plain rename, every caller has to move with it: this test file, the other test files, and any game code that calls `b` internally, which I still need to search for. I should also check that no other overload or virtual `b` is confused with this one. The existing tests, including the one that checks unknown ids are ignored, already pin down the behaviour, so no new test is needed. They only need to compile against the new name and pass as before.